Code across the project compares PT.TestStatus against several unrelated enums: TestStatusENUM, TestStatusType, PTTestStatus, TestStatusTypes, a bare Standby, and others. In this file the SSP history and file saving check TestStatusENUM.teTesting. Every test-status check should use one consistent set of states, so the project builds and behaves predictably.

In this file, two places gate on PT.TestStatus = TestStatusENUM.teTesting. The first resets the SSP history when the timer point is zero and time-stamps it while a test is running. The second calls SaveSSPsToFile(chn) and points the SSP table's channel selector at the channel. Other files compare the same field against TestStatusType.Wave, PTTestStatus.Done, TestStates.StartH and others. The field can really hold only one type, so these comparisons cannot all be right. I am standardising on TestState with Running and Stopped. Here teTesting means a live test, so it maps to TestState.Running. The behaviour I want is unchanged: history is only collected and saved while running.

A test should pin down two cases. With the status Running, SSPs are recorded and saved. With it Stopped, neither happens. I still need to check where TestState is declared and that PT.TestStatus is typed as it.